The emulated engine that the menu and night tests run on swaps scenes the moment a load is requested. Real Unity applies a level load only at the end of the current frame. Because of this gap, code that keeps running in the same frame after Play, Restart, Menu or a level button is clicked is never exercised the way it runs in the game. I want scene loads in the test environment to behave like Unity's, and the existing tests to keep passing under that more faithful timing.

Right now the menu tests click "Play", "Restart", "Menu" or a level button and then assert on the result straight away. They check `Application.loadedLevel`, compare `GameManager.Instance` against an earlier reference, read "EnergyBar", or call `GameMenu.Instance.OnEnd`. That only works because the load happens inside the click. Once the engine defers the load to the next frame, as Unity does, each of those assertions would still see the old scene and the old singletons.

The fix on the test side is to advance the engine one frame with `Engine.Step()` after every click that triggers a load and before anything depends on the new scene. A blanket wait would hide exactly how many frames a load costs. I considered making `Click` itself step, but that would tie every click to frame timing, including ones that only toggle a panel, such as the "LevelsPanel" check after clicking "level2". So I keep it explicit and only add the step where a load happens. That includes the loop that pauses and returns to the menu repeatedly: a single step after the loop is enough before reading "EnergyBar".

Other places need the same treatment. The shared helper in `GameTest` that boots, clicks "Play" and returns `GameManager.Instance` needs a step, or every test built on it gets the pre-load manager. In `NightTests`, the automatic restart after the end message counts down to 1 second and then waits exactly 1 more second. That exact wait probably lands before the deferred load completes, so I wait slightly longer (1.1 seconds). While I'm in this area, the scene dump in `Program` should also print each `Door`'s animation clip time and speed, which helps when inspecting scene state after frame steps.

The tests should pin down the following. After one step, the loaded level and the `GameManager` instance are new. The time scale is reset to 1 after Restart. The energy value reflects the return to the menu.